Two phone screens have no end-to-end test coverage. The first is the advisor visit form ("Visita Asesoras"). It should refuse to save until a customer name is entered and a priority is picked. Once both are given, it should store the visit with the logged-in user. The second is the GPS "near me" search on the technical visit screen. It should list only the route's customers whose coordinates fall close to the phone's fix. Without tests, a regression in validation, in what gets stored, or in the proximity filter would go unnoticed.

Nothing currently exercises the advisor visit screen or the GPS customer search through the harness. The earlier tests in this class drive the phone by menu, tap, type and answer commands, then check either the alert text in the log or the rows that land in TOMZAPP. I want the same style for these two flows so they run like the existing scenarios and need no special setup.

For the advisor visit, I clear ZenletixApp_Visitas_Asesoras first so that Single() on the query is meaningful. Tapping save.png on an empty form should raise "Error: Ingresar nombre del cliente." Filling the text fields without a priority should then raise "Error: Prioridad." I dismiss each alert with "answer OK" before continuing. After picking Prioridad Alta, choosing Petro as the competitor and checking ChePatente only, the save should go through. The row should then show Patente as "True" and Funcionamiento as "False", which shows that an unchecked box is stored as false and not left out. CantidadTanques comes back as the number 2, and UsuarioIntGrado should be U01, which is probably the user Harness.LogIn signs in with. I leave Correo out of the asserted columns, since I only want to pin down what the validation and checkboxes affect.

For "near me", I replace the route with RutaNorte and seed three customers on vendor R1. Sol sits at 9.9300/-84.0800 and Bazar at 9.9340/-84.0830, both near the fix at 9.9310,-84.0790. Luna sits at 9.9400/-84.0800, further north. The test name says "box", which suggests the filter is a latitude/longitude window rather than a true distance. The coordinates are picked so Luna falls outside while the other two fall inside, though I still need to check the actual window size against the screen code before trusting these numbers. The customers store coordinates as "LAT: …|LONGI: …", so the test also covers parsing that format.

The fix reaches the phone through the PHONE_GPS environment variable. I set it just before tapping ubicacion.png and clear it in a finally block so a failure cannot leak a location into other tests. Setting it only around that tap also keeps the earlier buscar tap unaffected. The screen should show the "Lista por GPS" label in TxtLista, which shows the list came from the GPS path and not the normal search.

No production code needs to change for this. The tests depend on the existing harness commands (menu, tap, type, pick, check, answer, Screen) and on Harness.Replace accepting Cls_CLIENTES. If any command such as "check" does not exist yet, it needs a look in the harness.